Players who update from an earlier version of the game lose their progress. The converter that reads the old saved profile no longer compiles against the current SDK, so their level, items and buildings are not carried into the new profile. The old profile should be converted again on first start: level, items and entities kept, entity ids not clashing with the town's default entities, and the old save keys cleared.

ProfileConverter was written against an older SDK surface. It writes the store and house entities' ids from `IDLocal`. It passes a `List` of drops to `SetDrop`. It calls `Player.Current.Entities.GetEntities()` with no type argument. Each of these probably no longer fits the current API. `SetDrop` now seems to want an array, and `GetEntities` is generic, so the converter fails to build. I will write `ID` instead of `IDLocal`, pass `drops.ToArray()`, and ask for `GetEntities<EntityBase>()`. That keeps the backwards walk that destroys entities working over every entity. I also need the `Mimenia.SDK.Items` namespace for the item types the converter touches.

The surrounding work makes this worthwhile. The player load calls `ProfileConverter.Load()` for a new local profile when `OldProfile` is set. `RecalculateMaxID` now starts from `MaxDefaultID`, so converted ids sit above the defaults. Deserializing into a started town resets it first. Tests should check several things. A level-6 save keeps its level, leftover experience and items. A save below level five starts fresh. Both "data" and "work_data" are deleted in either case. Old entity ids are shifted by the defaults' highest id, while a default entity keeps its own id and is moved. No exceptions are logged.